In the recompiled ARM9 functions, a return through a popped PC, such as `pop {r4,pc}`, `pop {r3-r7,pc}` or `pop {r3-r5,pc}`, sets the CPSR Thumb bit from bit 0 of R14 and not from the address it actually returns to. An interworking return picks ARM or Thumb state from the low bit of the loaded return address, so the emulated state can end up wrong for the caller. After one of these returns, CPSR bit 5 should match bit 0 of the popped return address. All other CPSR bits should stay as they are. This needs fixing everywhere the pattern occurs.

At each `pop {...,pc}` exit the code takes the popped value into a local `target`, calls `Recomp.IndirectJump(ctx, target)` and `Recomp.TailJump(ctx, rtsRet, lr)`, and then writes CPSR. It masks with 0xFFFFFFDF to clear bit 5 and ORs in `(ctx.R14 & 1u) << 5`. On the hardware, a PC loaded from the stack with interworking chooses Thumb state from bit 0 of that loaded value. R14 is whatever the link register holds at that moment, and it can easily differ from the popped word. So the Thumb flag follows the wrong register.

The fix is to take bit 0 from `target`, the popped return address that is already in a local and is the same value passed to `IndirectJump`. I will keep the mask and the 0xFF write mask unchanged, because only bit 5 should change. I will not re-read anything from `ctx` after the jump. `target` is exactly the address being returned to, and R14 after the jump calls may not be. The comment saying the bit comes from R14 also needs rewording to say "the return address".

The same pattern repeats across many files under different local names: `target`, `poppedLr`, `returnAddr`, `r24b`, `__non_arm_target`, `t37`, `lr`, `p02000208`, `value`, `tmp_15` and `jumpTarget`. In each file I have to find which local is the popped value handed to `IndirectJump`. It is not the one passed to `TailJump`, since several of those hold R14 or a tag. Files with a label just before the write (`L18`, `L22`, `L_Return`, `ReturnPoint`, `repush_02000130`) need a closer look. There I have to confirm the variable is assigned on every path that reaches the label. In this file the return at 0207290A has no `return` after the write, so that path needs the same check. Further files have the same pattern and need the same edit.

A test should pop a return address with bit 0 set while R14 has bit 0 clear, and assert that CPSR bit 5 ends up set. The reverse case should leave it clear. The test should also check that every other CPSR bit is unchanged. For example, a return address of 0x020A7DAB should leave Thumb set whatever R14 holds.